When a card is crafted from fragments, the number of fragments taken from the inventory is wrong. It depends on how many fragments the player holds, not on what the card needs. Only the card's configured fragment cost should be consumed, so the player keeps any extras.

In the fragment-to-card handler, the code looks up the item config for `m_itemInfo.id` and takes the card id from `use_effect[0].count`. It then calls `RemoveItem` twice. The first call removes `cardConfig.piece.id`, and the amount it removes is `m_itemInfo.count`, which is the player's whole stack of that fragment. The second call removes the coin cost using `cardConfig.piece.coinid` and `cardConfig.piece.coinnum`. So anyone holding more fragments than the recipe needs loses every one of them.

The fix is to remove `cardConfig.piece.num` instead, which matches how the coin cost is already taken from the config. Nothing else needs to change: `m_itemInfo` is still cleared, and the fragment list is still refetched afterwards. Something upstream should already block crafting when the player has fewer than `piece.num` fragments, but that guard probably deserves a look. A test should hold more fragments than `piece.num`, craft once, and check that exactly `piece.num` fragments and `coinnum` coins are removed.